The distribution graph builder still uses the old enum member names for date range type, resolution and aggregation: PreDefined, M30, Raw and Avg. The shared NRDataTypes enums now use other names, and the comparison project and scatter graph code already use them. This builder needs to use the same names so that the project builds. The existing behaviour of raw-data resolution forcing raw aggregation should carry over.

Right now the constructor sets DateRangeType.PreDefined and Resolution.M30. The Resolution setter handles two cases. When the new value is Resolution.Raw, it sets every SeriesBuilder's Aggregation to Aggregation.Raw. For any other value, it changes any builder still on Raw to Aggregation.Avg. None of these members match the shared enums that the rest of the workbook uses now. The scatter graph builder, for example, already uses DateRangeType.Static, Resolution.TradingPeriod, Aggregation.RawData and Aggregation.Mean. The comparison project code uses Resolution.TradingPeriod in its advanced mode.

I'll map each old member to its new one. The default resolution and the raw trigger both become TradingPeriod. Raw aggregation becomes RawData and Avg becomes Mean. The default date range becomes DateRangeType.Days, which is my best match for "PreDefined"; I should confirm that against the enum's display names. The Licensing and Marshalling usings look unused here, so I'll drop them.

One thing to watch: with TradingPeriod as the default, it is both the starting resolution and the one that forces RawData. That is probably intended, but a test should check it. Setting Resolution to TradingPeriod should put every series on RawData. Any other resolution should turn RawData series into Mean and leave other aggregations as they are.